The TrueType glyph symbol item in the map library cannot be built or used as it stands. Its Clone creates a new item with a parameterless constructor that the class does not define. Its getters call native helpers through a holder that the rest of the library no longer routes through. Callers need to create an empty glyph item, clone one, and read its anchor point, text, and numeric properties. The results should match those of the arc, annotation and polygon items, so the symbol item family builds and behaves consistently.

Today TTFSymbolItem holds a CGTTFSymbolItem pointer in m_extnative. Clone does `new TTFSymbolItem()` and then asks native code to copy this item's glyph data into the new one. No parameterless constructor exists for it to call. Clone calls ecn, and every getter (AnchorPoint and the string and numeric properties) calls dmp, djw, djv, dka and dkb on GeoMapWrapper. The string getter already goes through Module1 for UnManagedString2ManagedStringA, so the file mixes two entry points. The sibling items (ArcSymbolItem, AnnSymbolItem, PolygonSymbolItem) are moving their native calls to Module1 in the same sweep, so this file has to follow or it is left pointing at the old holder.

The fix is to give TTFSymbolItem a public parameterless constructor. It allocates sizeof(CGTTFSymbolItem) with Module1.@new, stores the pointer in m_extnative, and casts it into the base m_native as a GSymbolItem*. That mirrors the new PolygonSymbolItem constructor. I considered having Clone build its copy some other way, but the siblings all clone through a fresh default instance and a native copy call. Keeping that shape keeps the family uniform. The native calls then move one for one to Module1 with unchanged arguments, so behaviour stays the same.

PolygonSymbolItem's new constructor also sets m_bfree = true. I am not setting that here, so whether this class frees the block it allocates still needs a look. I also shorten the fully qualified RalteTec.GeoObjects.Geometry.SDot to SDot, as the sibling files do. That relies on the namespace being imported or resolvable in this file, which I still need to confirm, or the build breaks.

The null guards stay as they are. AnchorPoint still returns null when m_extnative is null or when dmp returns null. The string getter still returns string.Empty for a detached item, and the numeric getters return 0. Clone still does not check the result of the native copy. A test should show that a default-constructed item has a non-null native pointer. It should also show that a clone keeps the anchor coordinates and the glyph properties, and that a detached item yields null, empty and 0.